The medal badge on the mission results draws its label ("NONE", "GOLD", and so on) too large and too far from the medal circle. Longer labels crowd the layout. The label should be smaller and sit closer to the circle so the badge reads as one compact unit.

The medal-drawing routine draws a 40-pixel circle in the medal colour at pos, then a 24-pixel circle lerped 40% toward white. After that it writes the label in din018, left-centre aligned, at pos plus (26, -2), scale 0.6. The label is either "NONE" for Medal.NoMedal or the upper-cased enum name. At 0.6 the longer words look oversized next to the circle, and the 26-pixel offset leaves a visible gap. So the badge probably spreads wider than the space the results layout gives it.

I'll keep the alignment, the vertical nudge of -2 and the darkened colour as they are. I'll only drop the scale to 0.5 and pull the x offset in to 23, so the shorter text still clears the circle. Changing the font would ripple into other screens that use din018, so I'm not doing that. This is a visual tweak and a unit test can't really pin it down. The check is by eye: the longest medal name should fit, and "NONE" should not touch the circle.